Code that works with odds types and odds display formats has no named way to refer to the last odds type or to each format. It has to use bare numbers that follow the combo-box and row order in frmMDIruznForm. Named values are wanted so the intent is clear and the code stays in step with that order.

Today the module defines shTypKursu1X2_do as the upper bound of the 1X2 tip range, and shTypKursuMaxDef already exists as the last defined type. There is no matching "_do" name for the whole range, though. I'm adding shTypKursu_do, equal to shTypKursuMaxDef, so that loops over all types read the same way as the 1X2 ones. It is an alias rather than a new value, so the two can never drift apart.

The odds formats (EU, GB, US, MA, HK, IN) are handled by separate conversion functions, but the chosen format is still a bare index. An enum numbered 0 to 5, in the same order as the cmb and rows in frmMDIruznForm, names those indices. Callers that pass literals still work because the enum is backed by Integer. The order matters, so I still need to check it against frmMDIruznForm and against the function that returns the localised name, which gives " ??? " for unknown values. A test should confirm that each enum value maps to the expected display name and that the text round trip covers every type up to shTypKursu_do.